The field descriptor for `maxPageRows` in the WebReportMsg message metadata declares it as a boolean. The property is actually an integer that defaults to 1000. Any code that reads or writes this message through its field descriptors therefore treats the row limit as true/false. The row count can then be mishandled when the message is serialized or parsed. Please make the metadata describe `maxPageRows` as the integer it really is, so the paging limit round-trips correctly.

The `maxPageRows` field, id 6020748, is described in two places in this message class, and both declare it `TYPE_BOOLEAN`. One is the per-field lookup branch that matches `fieldId == 6020748`. The other is the list of field definitions built with `tmp.Add`. A comment next to the lookup already admits the mismatch: the property is an int with default 1000, yet it is described as boolean. The cause looks like a copy error from `pagingOn`, the boolean field listed just before it. Any generic encoder or decoder that relies on the Fdef primitive type will coerce the page-row count to a boolean, or fail on a numeric value.

The fix is to set both descriptors to `TYPE_INT32` and leave the name, id and the two trailing false flags as they are. I want the two places to agree. If only one changed, lookup by id and iteration over the list would disagree about the type. INT32 fits a row count defaulting to 1000, and other fields here use distinct numeric types such as INT64 for `lastUpdateTime`, so INT64 isn't needed. The comment about TYPE_BOOLEAN becomes stale and should be reworded or removed. I should also check whether any caller worked around the boolean typing. A test should look up field 6020748 by id and by enumeration, and confirm both report INT32. It should also round-trip a message with a non-default value, say 250, and confirm the number survives.